The line item pad has several reliability bugs. A background save (leaving the item, adding attachments) that fails validation never reports back, so the caller waits forever. When the quantity needs re-calculation, validation can report twice, success then failure. Opening the selector list before the default category has loaded can crash. Multi-selected selectors are stored in display form. The selector list gains duplicates on refresh. An empty group list crashes the description. Answering "No" to the summary-calculation prompt still saves. Each path should report once, correctly, and never crash.

The pad's save and validation are callback-driven, so every path must report its result exactly once. In SubmitItem, when validation fails, the code may call OnCancelCommand, but it never invokes onComplete. That is harmless for the OK button, because the pad just stays open for the user to fix the item. A background save triggered by leaving the item or by attachments, though, waits on that callback and never gets one. I'll report false there only when noUIEvents is set, and update the summary comment so it says so. The "save already in progress" path keeps its current contract of not calling onComplete, and the OK button keeps its behaviour.

The line-item validation has a worse shape. When _model.LinStates.QtyIsNaN holds, it starts ValidateCalculationFieldAsync and then falls through into the rest of the method right away. The existing comment admits the consequence: the re-check runs in parallel and can report a second, failing result after the main flow has already reported. I could keep the parallel form and add a "reported" guard, but a caller might then act on a success that later turns out to be wrong. Sequencing is cleaner. I'll return right after starting the re-check. On success with a quantity that is no longer NaN, the callback continues with the remaining validation through FinishValidateLineItemAsyncCalcIsValid. On failure it sets e.Cancel and reports false once. I still need to confirm that FinishValidateLineItemAsyncCalcIsValid performs the same steps as the inline code that starts with reading _model.TransferItem.Qty. If it does not, the two paths will drift apart.

In the selector-list opening code, FocusChangedToSelector(true) is called when DisplayCategory is null. The following code then assumes a category, and the multi-select handler will use DisplayCategory.Code. If the default category is still loading, DisplayCategory can remain null after that call. I'll check it again and return early, rather than opening a list with no category context.

In the multi-select loop, _model.TransferItem.Sel is set to row.Selector, which is probably the display form of the code. FillFromDefaultVariation and the stored item need the internal code. I'll convert it with Translator.SelCodeFromDisplay, using DisplayCategory.Code, so each cloned TransferItemDoc carries the right selector. SetSelectorCollection suppresses notifications and then adds rows, but it never clears the collection first. Every refresh therefore appends a second copy of the list, so it needs a Clear after the suppression call. If EstDataPriceList.PL is null, the collection will end up empty instead of stale, which I think is correct.

Two smaller fixes remain. The description getter indexes _model.GroupMarks[0] without checking the count, which throws when there are no group marks. I'll fall back to 0 as RefGrpID in that case, assuming 0 means "no group" to ExpandDescAndTranslate; that is worth checking. In the summary-calculation prompt, the AskYesNoQuestion callback ignores answeredYes and always sets SummarySaveAnyway. A "No" answer has to stop there.

Tests should cover these points. A background SubmitItem with invalid data calls onComplete(false) exactly once, while an OK-button save with invalid data does not call it. Validation with a NaN quantity reports exactly once, with the correct value for both re-check outcomes. The selector list does not open while DisplayCategory is still null after the focus attempt. Multi-selected rows store translated selector codes. Repeated SetSelectorCollection calls do not duplicate rows. The description works with an empty GroupMarks. Answering "No" leaves SummarySaveAnyway unset.